Entity lookups through GetObjectFromTable each pick their own LoadRules value: Never, Default, NonArchived, AutoRefreshIfNotNew and others. The same kind of lookup can therefore behave differently from one call site to the next. Visit should resolve its related records the same single, agreed way as the rest of the code base.

In Visit, two lookups pass ObjectContext.LoadRules.Never. The first fetches the RelPatientMedication behind rvm.PreviousData.RelPatientMedicationUid before reading its MedicationSIG. The second is the PETemplateUid setter, which fetches the ListPETemplate for the new value. Never only consults what is already in the context, so either lookup can return null even when the key is valid. Other classes do the same job with Default, NonArchived, Delayed, New or AutoRefreshIfNotNew. I am moving every call site to the shared Preferred rule rather than tuning each one, because the goal is one consistent behaviour.

The relPatMed path already guards against null, so that path stays safe. In the setter, the comment says the template is loaded without a database hit and must already be in the context. I need to check whether Preferred still holds to that, and reword the comment if it does not. I also need to confirm how eo is used when the lookup returns null. Tests should pin down the following for both lookups: an object already in the context comes back as the same instance, and a key not in the context behaves as Preferred defines.